When I leave the ProductionLineProfiles page for another top-level page such as Options and then come back, the page of the marked tab, the color correction, no longer shows. The page should come back with the same tab open and the values of the selected line, such as brightness. Right now it comes back blank or with stale values.

At present the tab bar only shows a tab's page when that tab is clicked. When the bar is hidden with its page and later shown again, nothing brings back the page of the checked tab. So after switching to Options and back, ColorCorrection stays hidden even though a tab is still checked. The bar should react when it becomes visible and select its checked tab, as a click would. I want that to run through BeginInvoke so it happens after the current selection finishes. That way a page that refills the bar while it is shown already has its new tabs. The callback also has to check Visible again and allow for there being no checked tab.

The printer page has the same kind of problem. It loads device info only on the first show, so a device chosen while it was hidden never reaches it. It needs its own fix and its own test.

In this file I add a test that does the following:
- selects "Office Line 2"
- shows Options and asserts ColorCorrection is hidden
- shows ProductionLineProfiles again
- pumps the message loop with Application.DoEvents so the deferred selection runs
- asserts ColorCorrection is visible and trackBrightness reads 10, that line's value